When the upgrader runs from its temporary new-version folder, it finds the parent directory and checks the folder name by splitting on a hard-coded backslash. This breaks on non-Windows separators and on edge cases. Path handling here should work on any platform.

Right now two places take apart Application.StartupPath by hand. When theInstanceIsLastVersion() is true, the config directory is found by cutting the string at the last backslash. Inside theInstanceIsLastVersion() itself, the current folder name is taken as everything after the last backslash and compared with "lastvertemp". Both assume '\' is the separator. If there is no backslash, LastIndexOf returns -1. Then Substring(0, -1) throws, and the folder-name expression returns the whole path, so the match fails silently. The config loader elsewhere already normalises separators and uses Path.Combine, so this hand-slicing stands out.

I'll use Path.GetDirectoryName for the parent and Path.GetFileName for the last segment. Both follow the platform separator. The comparison stays case-insensitive through ToLower. One edge case: GetDirectoryName returns null for a root path. That is unlikely for a temporary folder, but I should keep it in mind. A test should check that a path ending in lastvertemp is detected and that its parent is where the config is loaded from.